The credential-descriptor parser downcasts every node to the concrete CATXmlDefaultNode class just to read its tag and walk its children. It should work with any CATXMLNode implementation, so that a node of another class does not fail at the cast.

Today getChildForNode takes a CATXMLNode. It then casts it to CATXmlDefaultNode before calling getTag() and getChildren(). Yet in the same method it calls getAttr() straight on the interface. When it recurses, the children are cast only to CATXMLNode. So the concrete cast adds nothing except a hard tie to one implementation, plus a cast failure if any other node type reaches it. I plan to drop both casts and call getTag() and getChildren() on node directly. This probably needs CATXMLNode to declare both methods with the same signatures, and I still have to confirm that in the interface.

The user-credential parser has the same two casts and one more on getContent(). I'll clear those too so the two parsers stay consistent. To check the result, I'd parse an existing credential-set document and confirm the tags, the application type and the child traversal come out the same as before. I'd also like a case that passes a different CATXMLNode implementation without throwing.